The analytics job wizard code is full of bare numbers whose meaning the reader has to guess. Examples are the OLAP version numbers 10 and 11 in the XMLA namespace switches and the schedule grid column index 2 for the schedule name. Comments such as "column 2 holds the schedule name" already drift. I want these values to have readable names, with no change in behaviour.

In this file the cube-processing XMLA builder switches on the OLAP version with bare case labels 11 and 10. Version 10 is further split on whether SiteOlapVersionString contains "r2". Elsewhere, the schedule-deletion path reads the selected schedule name from repSchedule.SelectedRows[0].Record[2]. The same literal 2 also appears in the schedule-selection and add/update code, and status updates use column 1. Nothing ties these numbers to the OLAP version they stand for or to the grid column layout that LoadSchedules writes. A reordering of columns would therefore silently break every place that reads the grid.

I'll use the existing OlapApplicationVersion enum values, cast to int, so the switch keeps switching on an int and each case reads as AnalysisServer2012_v11 or AnalysisServer2008_v10. For the grid I'll index through a named column constant, COLUMN_NAME, in each spot. I'm not replacing the switch with a lookup table, because the "r2" branch under version 10 keeps it from being a simple mapping. The numeric values must stay identical, so I still need to check that the enum members really equal 11 and 10 and that COLUMN_NAME equals 2. A test should confirm that the generated namespace block for versions 10, 10 R2 and 11 is unchanged, and that deleting a schedule still picks up its name.